Each test in the game test classes begins with a comment of the form "Job N: …", such as "Job 13: start endless run" or "Job 21: boss round". These numbers tie the tests to some outside work list that means nothing to a reader of the suite. The labels only repeat what the test method names already say, and they will drift as the suite changes. The wanted outcome is that the tests read cleanly and describe themselves through their names and assertions alone. No test's behaviour or coverage should change.

Every [Fact] in this class opens with a comment such as "Job 16: in-game HUD", "Job 20: pause and back to lobby" or "Job 27: talks and tutorial". The same pattern runs through the purchase, store, scoring, menu, save-data and lobby test classes, where the numbers run from 1 to 31 across the whole suite. Each label sits directly under a method whose name already says more, for example HudShowsScoreCountersWaveAndSlotCounts or BossRoundLostOffersRebirthThenEndsTheRun. The comment adds a number and nothing else.

The trouble is that number. It points at a numbering scheme kept somewhere outside the code, and nothing in the tests relies on it. A reader cannot act on "Job 26". If tests get split, merged or renamed, the numbers will go stale without anyone noticing. Keeping an index in comments is a maintenance burden that buys nothing, because the method names already serve as the index. I could rewrite each comment into a fuller sentence. That would still duplicate the method name, though, and the names are already descriptive sentences. So I am deleting the comment lines outright and leaving the test bodies exactly as they are.

Because the numbering covers the whole suite, I have to do this everywhere at once: this file plus PurchaseTests, StoreTests, ScoringTests, MenuTests, SaveDataTests and LobbyTests. If one "Job" label remains, it implies the scheme still matters. Afterwards I will search the project for any remaining "Job " comments so none are left behind. I will also check that nothing else, such as documentation or a script, refers to these job numbers, because such references would have to be dropped too.

No test should change. Each removed line is a comment on its own line at the top of a method, so no statement, assertion or attribute goes with it. The only side effect is that line numbers shift by one per removed comment. The right check is a normal run of the full suite: every test should pass as it did before, and the test count should be the same. No new test is needed, because behaviour does not change.